Dominion's block cooldown floor only ever ratchets up. When something briefly lowers the cooldown multiplier, the floor raises the base cooldown. When the boost ends, that raise stays, so the block cooldown sits well above the floor. The floor should hold only while the cooldown is actually under it.

Every update the mono computes a target of additionalBlocks * 0.2 plus 1.5. If Cooldown() is at or below it, the mono rewrites the base block.cooldown so that cdMultiplier and cdAdd land exactly on the target. Nothing ever undoes that write. Suppose a boost cuts cdMultiplier to 0.2. The base is pushed up to compensate. When the multiplier is restored, that inflated base now yields a cooldown about five times the floor.

I'll remember the base before my raise and the value I wrote. Before checking the floor each update, if block.cooldown still equals the value I wrote, I put the old base back and then re-evaluate. So the raise only persists while it's still needed. If anything else has changed the base since, the equality fails and I leave it alone rather than clobbering that change. The written value starts at -1 so the first pass never restores. The exact float comparison is fine because I compare against the very value I stored. GARRALORBalanceMono has the same one-way raise and needs the same treatment. How the two interact when both raise in one frame probably deserves a look.

The floor test should apply a 0.2 boost and then reverse it, advancing a little over a second after each. It should assert that Cooldown() stays at 1.5 for both players. I'd also add "Immunize" to the Rooted test's picks and drop the extra Advance in the other block test.